The data access layer contains small redundancies that add noise without changing behaviour. Examples are string interpolations that only wrap a single nameof, a Path.Combine with one argument, a cast that repeats the type the expression already has, and temporary locals that are assigned and then returned straight away. This cleanup should make the code simpler to read and quieter under analyzer warnings. Persisted parameter keys, default values and query results must stay exactly as they are.

In the Save and Load methods of this parameters class, every key is written as an interpolated string that wraps nothing but nameof(CreateFile), nameof(SaveToFile), nameof(SaveToDataBase) or nameof(DirectoryToSave). nameof already produces a constant string, so the interpolation is pure noise. Passing the nameof expression directly gives the same key text to ParametrosBo.SaveBool, SaveString, LoadBool and LoadString. Stored rows therefore still match, and existing databases load with the same keys. The defaults are unchanged: true for the three bools, and the current DirectoryToSave for the string. The `?? ""` fallback on save also stays.

The same kind of cleanup applies elsewhere in the layer. Path.Combine with a single argument just returns that argument, so assigning Client.Default.DirectorioImagenesCBB directly is equivalent, and the System.IO using can go. Probably the one edge case to check is that Path.Combine throws on a null argument, while a direct assignment just stores null, so a null setting would no longer throw there. The cast on oEmisores.Find is redundant only if Find already returns EmisorLite, which I should confirm from the list's declared type. The temporaries in PacLite.Get and CreateCollection can be returned directly. Otherwise this is a refactor with no intended behaviour change. A useful test would round-trip Save and Load and assert that the stored key names are exactly the property names.